The calibration screen's datum and parameters buttons both open the projection-parameter picker. That picker's value now has a different shape: a wrapper that carries the projection source. It no longer takes the calibration's projection parameters directly. Both dialogs must still load the current calibration parameters into the picker and, on OK, store the edited parameters back on the calibration.

Right now both click handlers assign `_cali.ToProjParams()` straight to `paramscontrol.Value`. The OK action passes `paramscontrol.Value` back into `_cali.SetProjParams` and then calls `NotifyChanged`. Since the picker's `Value` is changing to a wrapper object with a `Source` member, neither assignment will match any more. I could change the calibration model so `ToProjParams` and `SetProjParams` speak the wrapper type. But that would spread the picker's value shape into the model and into every other caller of those methods. So I'll adapt at the boundary instead. I build a wrapper around `_cali.ToProjParams()` when opening the picker, and I unwrap `.Source` in the OK action. The datum dialog (`ParameterMode.Datums`) and the full parameters dialog (`ParameterMode.All`) get the identical treatment.

One edge case still needs a look. If the picker can ever replace or clear its value, then `paramscontrol.Value` or its `Source` could be null by the time OK runs. I should confirm how the control behaves there. Other places that read or write `ParamsControl.Value` probably need the same adjustment. A test should pin down the round trip for both modes: opening the dialog and pressing OK without edits leaves the calibration's parameters unchanged and still raises the change notification.